Two failure paths that reach the server have no tests. The first is a group call made with a token the server refuses. Creating a group, renaming it, or moving a user to another group should then answer 0, which callers read as a failure, rather than some value they might take as success. The second is a log sent while the server is unreachable. It should not be lost silently: the local log should end up with an "Error al crear el log!" entry. Both outcomes should be checked by tests so that they cannot quietly regress.

The bad-token test calls GetGrups with "token-dolent" and checks two things: the answer is an empty string, and the local logLogs table has one "Token no vàlid" row. It reads that table inline. It opens a SQLiteConnection on Settings.Default.SQLite_Conn, wraps a command in SQLiteHelper and counts the rows of a filtered SELECT. I now need the local log in a second test as well, so I'll move the read into a small private static helper. It returns the list of Descripcio strings, and each test filters that list however it needs. The existing check becomes a count of entries equal to "Token no vàlid", still expected to be exactly 1, so it keeps its meaning.

In the same test, while the token is still refused, I'll call GrupsDbSet.CrearGrup, GrupsDbSet.ActualitzarGrup and UsuariDbSet.ActualitzarGrup with minimal Grups objects and assert that each returns 0. The contract I want fixed is that a refused call answers 0, because that is the value callers treat as a failure. I'm not sure what these methods return today on a refused response, and getting them to 0 may need changes in those classes. I still need to look at that.

For the log path, the existing test already shows a log reaching the server through GetLogs. After that check I'll point Settings.Default["URL"] at a local port where nothing listens. Then I'll call HomeDbSet.CrearLog and wait for the local log to hold a description starting with "Error al crear el log!". CrearLog isn't awaited here, so the write probably happens in the background, which is why I poll with Entorn.Esperar instead of checking straight away. I match with StartsWith because the stored text probably carries the exception's detail after that prefix.

Changing the URL affects global settings. I'll restore it to Entorn.Api in a finally block so that a failed assertion can't break the tests that run after this one. Whether CrearLog actually writes that local entry when the request fails needs checking in HomeDbSet. The test should pin down only the outcome: the entry exists locally once the server can't be reached.